In the settings screen, typing anything other than a number into the VMC port, VRC port, StretchSense port or VRC height field and leaving the field breaks things: the value is never saved, and the connection is not re-initialised. What I want is for an invalid entry to be ignored. The previously saved value should stay in effect and appear back in the field, so a typo can't break the settings.

Right now each end-edit handler (OnVmcPortEndEdit, OnVrcPortEndEdit, OnStretchSensePortEndEdit, OnVrcHeightEndEdit) calls int.Parse on the raw text. Empty or non-numeric text makes int.Parse throw. The handler then stops before SaveSettingData and the Init call, and the field keeps showing garbage that no longer matches the setting. Height has a second problem: it parses as an int and then divides by 100f, so a decimal entry like "165.5" is rejected even though the stored value is a float. My fix is to switch to TryParse. On failure I write the current setting back into the field (vmcPortInput, vrcPortInput, stretchSensePortInput, vrcHeightInput) and return without saving or re-initialising. For height I parse as float, and when I restore I show setting.vrcHeight*100 so it matches the centimetre form the user typed.

I prefer restoring the field over wrapping the old code in try/catch. It makes the fallback explicit and keeps the UI in step with what was saved. Edge cases: an empty string fails the parse and restores the field, which is what I want. Out-of-range ports such as negatives or values above 65535 still parse and get saved. Range checking is a separate question I am not addressing here, but it probably deserves a look. float.TryParse uses the current culture, so a decimal comma may behave differently by locale. A test should check that non-numeric text leaves the setting unchanged, restores the field and skips the Init call, and that a valid value is saved as before.